In `Percentile`, the variable holding the 1-based position in the sorted list is named `fract`, even though it is not a fraction. It sits next to `fractPart`, which really is one, so the interpolation is hard to follow. I want clearer naming and less clutter, with results exactly as they are now.

`Percentile` computes (n - 1) * percentile + 1, which is a 1-based rank into `sortedValues`. If the rank equals 1.0 it returns the first element. If it equals n it returns the last. Otherwise it splits the rank into an integer part and a fractional part and interpolates linearly between the element at index intPart - 1 and the element at intPart. Storing the rank in `fract` suggests a value between 0 and 1. That clashes with `fractPart`, which is the real fractional part. Renaming it to `rank` says what it is, and dropping the redundant parentheses around the expression and around `fractPart` makes the formula read more directly.

This is a readability change only. I keep the same arithmetic, the same exact-equality checks against 1.0 and n, and the same indexing, so every input gives the same result as before. The method body uses `fract` only inside itself, so no other code needs to change. A test should pin the current outputs: percentile 0 returns the first element, percentile 1 returns the last, and a midpoint such as 0.5 on a list of even length interpolates between the two middle values.